When a faded music change is requested while an earlier fade is already fading back in, the newer track never plays and the old one keeps going. A fade request with an explicit volume can also change the music channel's own volume, even when music is switched off. The last request should always win, and the channel volume should stay put.

When `fadeVol` is set and a fade is already running, `PlayMusic` stores the clip, loop, pitch and volume and relies on the running `EaseToChangeMusic` to read them at its swap. That only helps if the request arrives during the fade-out. If it arrives during the fade-in, the swap has already happened. `isFadeVol` blocks a new coroutine from starting, so the newer clip is never played. The request also writes the requested volume into `volume`. That field looks like the remembered channel volume the fade-in returns to, so a one-off value such as 0.5, or -1, probably replaces it. That would explain a muted channel coming back audible.

I'll store the per-request volume in `tempVolume` and read it at the swap. At the end of the coroutine, after clearing `isFadeVol`, I'll compare `aus.clip` with the stored `clip`. If they differ, a request came in after the swap, so I start one more fade. I prefer this to restarting the coroutine at once, which would cut the fade-in short. The test should fade to a second track and request a third mid fade-in, checking that the third track ends up playing. Then, with music switched off, it should request a faded track with volume 0.5 and check that the channel volume stays at 0.